In the AxRalraNo spread-control wrapper, the private delegate fields behind the control's events have single-letter names like a, b, c and d. The RaiseOn... methods call these fields, so you can't tell which event each one fires. We want the fields named for their events so the event plumbing is easy to read and safe to maintain, with no change in behaviour.

In this file, RaiseOnMouseUpEvent, RaiseOnMouseMoveEvent, RaiseOnMouseDownEvent and RaiseOnKeyUpEvent each null-check a delegate field and then call it with sender and e. Those fields are a, b, c and d. The only way to check that RaiseOnMouseUpEvent fires the mouse-up handler is to look up the declaration of a. The fields are declared in another file of the same class, and that file is getting descriptive names such as mouseUpEventHandler, mouseMoveEventHandler, mouseDownEventHandler and keyUpEventHandler. So every reference here has to change with it, or the build breaks.

I'm keeping this a pure rename. The null-check-then-invoke shape stays as it is, because changing it would turn a rename into a behaviour change. Every other reference to the old names probably needs the same treatment: the other Raise methods, the event add/remove accessors, and the sink class. The fields further down the list whose short names like aa are also being replaced need checking too. The compiler will catch any reference I miss. A test should subscribe to each event, fire the matching Raise method, check the handler gets the same sender and args, and check that raising with no subscribers does nothing.